The shared controls-support module doesn't build cleanly. Screens call helpers on it for their child controls (double buffering, tab ordering, centring labels, tooltip handling) that it doesn't provide. The button tint depends on a Piccolo utility call, and one `Browsable` attribute is written with a partly qualified name. The module should build and supply those helpers so that the screens that use it compile again.

Today `IMMSControlsSupport` is a single non-partial module. The screens expect per-control helpers on it, and I want those in a separate file rather than piled into this large one. So the module becomes `Partial Public Module`, and the helpers go in a second partial of the same name. The companion `ctlETSettings` partial and the new `frmETManIrrRules` form are part of the same effort to get the screens compiling.

Two spots in this file need fixing. The button branch of the colour routine calls `PUtil.Brighter` from Piccolo to lighten `COLORS_IMMSUICOLOR_LIGHT`. I'll use `ControlPaint.Light` from Windows Forms, which produces a lighter shade of the same colour without going through Piccolo's util class. The exact tint may differ slightly from before. The `Imports UMD.HCIL.Piccolo.Util` line stays, since other code in the file may still rely on it; that needs a look.

The `<ComponentModel.Browsable(False)>` on the `Column` property uses a partly qualified name, which probably resolves badly against the imported namespaces. Writing `System.ComponentModel.Browsable` is unambiguous.

A test should confirm three things: the project builds, buttons still get a colour lighter than the base UI colour, and `Column` stays hidden in a property grid.